On the designation master page, the edit option is gated on the Create permission instead of Update, so users with only one of the two see the wrong controls. The save and delete actions also act on whatever designation id is submitted, without rechecking the user's Update or Delete rights or whether the record belongs to the user's organisation. Those actions should be refused with a "Permission denied" message and a return to the list.

The page works out two flags, AllowEdit and AllowDelete, from SecurityHelper.IsTaskPermissionAllowed for the DesignationMaster task. AllowDelete uses PermissionType.Delete, but AllowEdit uses PermissionType.Create, which is a copy slip: editing should follow Update. Beyond that, the flags only shape what the page offers. The update handler goes from its validation straight to building an EmployeeDesignation and calling UpdateEmployeeDesignationMaster. The delete handler calls DeleteEmployeeDesignationMaster for any DesignationId greater than zero. Neither rereads the flags or checks which organisation the id belongs to.

I'll change AllowEdit to check Update and put a guard in each handler just before the write. The guard rejects the request when the matching flag is false. It also rejects it when GetEmployeeDesignationMasterDetails, scoped to SecuritySession.UserProfile.OrgId with the given DesignationId and empty filters, returns no rows. That reuses an existing lookup instead of adding a new ownership query, and it covers stale, invented and cross-organisation ids the same way. On rejection I set TempData["ErrorMessage"] to "Permission denied" and redirect to ./Index with hdnNavId, the same way the handlers already exit. I still need to confirm that the method setting the flags runs on these post handlers. If it doesn't, both flags stay false and every edit and delete would be refused.

Tests should cover four cases for both update and delete: a user without the permission, an id from another organisation, an id that doesn't exist, and a permitted in-organisation id. The first three should produce no write, the error message and the redirect. The last should behave as before.